The arm-view part of the second overlay form declares its images, toggles and content panels in a hand-written partial class file. They should instead be declared in one place, presumably alongside the form's other controls, so there are no duplicate member definitions that break or confuse the build. The arm-view settings should behave exactly as before.

This partial of Overlay_Form_Two holds the arm-view event handlers, such as pictureBox_Toggle_VR_Holo_ArmView_Click. It also declares four image fields, armView_Image_1 to armView_Image_4. It declares the RENRITRO_Toggle controls for current time, today's rank, device status, device direction, fitness data, heart rate and the VR holo arm-view master toggle. And it declares panel_ArmView_Content and panel_ArmView_Content_1. Toggle and panel fields like these are normally owned by the designer file, which also instantiates and lays them out. If the designer file declares them too, there are duplicate members across the partial class, and I think that is the cause here. I still need to confirm where each one is declared.

I'll delete these declarations here and leave the handlers untouched. Whichever partial keeps the declarations, probably the designer one, must still declare every name the handlers use, including the four image fields. I'll search the whole class for each identifier before deleting. A clean build of the form is the main check. Beyond that, I'll open the form and flip each arm-view toggle to make sure the panels and images still respond.